The spawn code in the title-screen alien script, and in similar spawn scripts, carries unused local variables, `as GameObject` casts and roundabout position lookups. This clutters the code and probably produces compiler warnings. I want it tidied without changing where or when the two aliens appear.

When clicked, the script plays audio2 and instantiates alien1. Its position takes x and y from Alien1sp and z from this object's own transform. Pop2 then runs 0.3 seconds later and does the same for alien2 at Alien2sp. Each result is cast with `as GameObject` into number1 or number2, and neither is ever read, so the locals and casts are dead weight and likely trigger unused-variable warnings. The markers are read through `.transform.position`. Since these fields are probably already Transforms, `.transform` just returns the same component, so I can use `.position` directly.

I'll drop the assignments and casts and call Instantiate for its side effect only. I keep building a new Vector3, unlike the Learn scripts where the whole marker position is passed, because here z deliberately comes from this object so both aliens share its depth. I need to confirm the field types compile as Transforms. Someone should also check, probably in the scene, that both aliens still spawn at the marker x/y and this object's z, with the 0.3-second gap.